The calibration state machine selects its steps by bare numbers, 0 through 9, and jumps between them the same way (back to 4 for the next current point, to 9 when all temperatures are done, to 0 after a temperature point finishes). The gain calculation flow does the same with steps 0 through 5. Nobody can tell what a step does without reading its body, and a mistyped jump would go unnoticed. I want every step and every jump to name what it does, with no change to the order or behaviour of either calibration flow.

The calibration handler switches on mRunningData.curStep. Case 0 resumes from saved progress and sets the temperature box. Case 1 only increments. Case 2 waits for the box temperature. Case 3 waits on the reference temperature when current calibration is selected and not done. Case 4 sets the current and case 5 collects it. Cases 6 to 8 handle the sensor temperature wait, the pressure setting and the pressure collection. Case 9 resets the per-temperature indices, increments tempIdx and completeTempNum, and returns to 0. Explicit jumps appear in four places: case 5 goes back to 4 in two branches when another current point remains, case 0 goes to 9 when resume runs past tempNum, and case 9 returns to 0. Everything else uses curStep++. The gain flow in the companion file follows the same pattern. There, 1 jumps to 3 and 3 jumps to 5 on the last channel, and 5 resets to 0.

The problem is readability and fragility, not behaviour. With literal numbers, a reader has to keep the whole switch in mind to know that "curStep = 4" means "set the next current". Nothing ties a jump target to the case it is meant to reach.

I will give each step a named constant. For calibration: STEP_SET_BOX_TEMP, STEP_SET_REFER_CURRENT, STEP_WAIT_BOX_TEMP, STEP_WAIT_REFER_TEMP, STEP_SET_CURRENT, STEP_COLLECT_CURRENT, STEP_WAIT_SENSOR_TEMP, STEP_SET_PRESSURE, STEP_COLLECT_PRESSURE and STEP_COMPLETE. For gain: STEP_SET_DEF_GAIN, STEP_SET_PRES_LRL, STEP_READ_PRES_LRL_AD, STEP_SET_PRES_URL, STEP_READ_PRES_URL_AD and STEP_SET_PRES_GAIN. Both the case labels and the jump targets will use them. They have to be compile-time constants, because C# case labels require that. An enum is tempting, but curStep is incremented with ++ in most branches and is probably an int held in the running data, perhaps also compared or stored elsewhere. Switching its type would spread casts, so integer constants keep the change narrow. Where exactly they are declared still needs a look, so that both handlers can see them.

The main constraint is that the values must stay exactly 0 to 9 and 0 to 5 in their current order. The flow depends on curStep++ landing on the next numbered step, so any gap or reordering silently changes behaviour. The names must also match what each case actually does. Case 1 is called SET_REFER_CURRENT but currently only advances, so the name describes intent rather than action. In the gain flow, case 1 skipping to 3 must map to STEP_SET_PRES_URL and case 3 skipping to 5 to STEP_SET_PRES_GAIN. The grouped cases 2 and 4 become the two read-AD constants.

Every other place that compares or assigns curStep by number should get the same treatment: the second switch in the gain file, and probably UI or logging code that reports the current step. Those places still need a search. Mixing literals and names would defeat the purpose. The existing comments that refer to "step 1", "step 5" and so on can stay, since they still describe the numbering.

A test should pin the constant values to 0–9 and 0–5. It should also drive both state machines through a full run and check the step sequence. For calibration that means resume from CalibProgress, the repeat from current collection back to set-current, the early jump to complete when tempIdx reaches tempNum, and the return to the first step with completeTempNum incremented. For gain it means the last-channel skips and the reset of tempIdx, currentIdx and presIdx.